Lookups that cache a setting on first use throw LockRecursionException, because they take the write lock while holding the read lock. The first IP-range match and the domain-info cache fail this way. These paths should work under NoRecursion locks without restructuring every caller.

Today settingsLock and domainLock are created with LockRecursionPolicy.NoRecursion. MatchesIPAddressRangeList takes Locker.ReadLock, and under it the caching path takes Locker.WriteLock, so ReaderWriterLockSlim throws on first use. CacheDomainInfo is reached from NormalizeDomain while that method holds the read lock, and its failure is swallowed by the catch. Switching to SupportsRecursion does not help, because ReaderWriterLockSlim still refuses a read-to-write upgrade even with recursion support. Releasing the read lock by hand at each call site would be repetitive and easy to get wrong. So I am making Locker track what the current thread holds. It takes nothing more for a lock the thread already holds, and it gives a held read lock up for the write lock.

Disposing the outer read handle must not exit a lock the thread no longer holds. Since the read lock is dropped, a check made under it, such as ContainsKey on replayWindows, can go stale before the write. Those callers still need a look. The comments that describe the old failure all need rewording. Tests should pin down three things. The first use of an IP range setting should succeed and be cached. A nested read should not throw. Disposing the outer read handle after the upgrade should not throw.